Switching 4D mode off with its toggle in the scene view leaves the timeline controls on screen. With no mode active, the BIMs no longer follow the timeline, so the controls are misleading. They should hide as soon as 4D is turned off this way.

Turning the `SceneViewStateToggle4D` toggle on shows the timeline controls through `IProjectTimeline.ControlsVisibility`. Turning it off clears `ISceneViewState.FourDeeModeActive`, but the controls stay up. My guess is that visibility is set when 4D becomes active and only reset when another mode takes over, not when the state drops to no mode at all. Rather than adding another special case in the toggle handler, I want the controls' visibility to follow whether the timeline actually drives anything. I must not break the neighbouring case, where `AllModeActive` is false and `ControlsVisibilityToggle` stays true. That path still needs a look once I change how visibility reacts.

The test should go through the real UI `Toggle` component, not by setting state directly, so the toggle's own handler is exercised. It should load a project, switch the toggle on and assert that `ControlsVisibility` is true. Then it switches the toggle off and asserts that `FourDeeModeActive` is false and `ControlsVisibility` is false.